The configuration interface only accepts finished SQL text, so every value a caller writes or filters on has to be spliced into that text: integers through ToString, and strings through a helper that doubles apostrophes. Caption text, tag names and form IDs all travel this way. I want the plain-SQL, settings-database and run-time GUI query entry points to also take values separately from the statement text, named @p0, @p1 and so on, so callers stop quoting by hand. Existing text-only calls must keep working unchanged while callers move over.

Right now the interface's plain-SQL group (GetCliRS, ExecuteCommands, ExecuteCommand, ExecuteCmdsWithTS), ExecuteNonQueryForAOLSettingsDB and GetRTGUIRS all take only SQL strings. So the helpers that build statements bake values into the text. BuildCloneFormSQL, for example, appends iOldFID.ToString() and iNewFID.ToString() into every UPDATE and INSERT ... SELECT, and the same helpers file keeps a Q function that doubles single quotes for string values. That works, but it makes every builder responsible for getting quoting right, and the statement text changes with each value.

I am adding overloads next to the existing members rather than changing their signatures. The unchanged members keep every current caller compiling and behaving the same, and callers can move over one at a time. Each overload mirrors its text-only sibling. A single statement takes an object[], and a batch takes an object[][] whose i-th entry belongs to arrSQL[i]. That keeps the batch semantics exactly as they are: one transaction for ExecuteCommands, stamped time stamps for ExecuteCmdsWithTS, and one DataTable per query for GetRTGUIRS. I am documenting the naming as positional, @p0, @p1 ..., so callers do not invent names. I considered a list of pairs at the interface level, but parallel arrays match the existing string[] and short[] parameters and are easy to call.

The edge cases belong in the implementations, which still need a look. arrValue may be null, or shorter or longer than arrSQL, and an entry may be null for a statement with no values. I think a null array or entry should mean "no values", while a length mismatch should come back as an error string, which is how this interface reports failure. C# null values should probably go to the database as DBNull. For ExecuteCmdsWithTS, arrSQL stays a ref parameter, so the values must stay aligned with whatever the method does to that array.

Every class that implements this interface has to gain these members. The callers then move over. BuildCloneFormSQL now returns pairs of SQL and values, with iOldFID as @p0 and iNewFID as @p1, and the Q helper goes away. BuildValidatedUpdateSQL's pairs feed ExecuteCmdsWithTS. BuildInsertDisplayItemSQL and ExecuteDisplaySQL carry a table, SQL and values triple. The tests that clone a form and run palette writes have to follow these new shapes too.

Tests should show that cloning a form through the pair list copies the Forms attributes and the display rows onto the new FID, exactly as the text version did. Palette inserts through ExecuteDisplaySQL should still land at the clicked coordinates. A value holding an apostrophe should be stored and read back unchanged. I would also check that a mismatch between the SQL and value arrays returns an error rather than running part of the batch.